The shared static flags that drive network session type, AI mode, delayed movement input, crouch and jump requests carry names like IsHintShown, IsGraphicsHigh and IsLeftHanded. These names say nothing about what the flags control, which makes the player, networking and controller code misleading to read and risky to change. Rename them so each name matches its real role.

In PlayerNetwork the respawn on setup is gated on !IsHintShown. That flag is set true when the lobby UI opens, is cleared by MakeUNETFalse and room creation, and decides dedicated versus local activation in GameNetworkManager, so it really means "this is a UNET session." IsGraphicsHigh triggers StartInvulnerability here and suppresses ping checking, which fits an AI mode. IsLeftHanded, set true five seconds into the PGCIKICKDGB coroutine, is what FPSController checks before it reads the stored move vector, so it enables move input. I'm renaming these to IsUnetSession, IsAiModeActive and IsMoveInputEnabled.

This is a pure rename with no change in behaviour. The store's other misnamed fields change at the same time (the crouch and jump request flags, the touch vectors, StartingCash, the sensitivity floats), and every reader and writer across the project has to move together or the build breaks. The coroutine's unclear name stays as it is. A build plus a smoke test of respawn, spawn invulnerability and movement unlocking after the delay should confirm nothing changed.